On the event screen, each offer row from the prefab has no sale badge, no coin or diamond icons and no level tag for the row to show. So a sale percentage, a price currency or a level requirement never appears. The row needs those parts, hidden by default, so it can reveal the ones that apply.

Right now the offer prefab for the event layer is a plain asset named "EventItem" carrying an ElementUIEvent. Its reward prefab is set, but none of the fields the row uses to present an offer are. The row code probably switches gSaleOff, gIconCoin, gIconDiamond and gLevelRequire on or off and writes into them. Without real objects behind those fields, the badge and currency icons can't show. A test that checks gIconDiamond.activeSelf would also have nothing to read.

I'll build the offer through EngineHost.BuildAsset so the row can have children. I'll create the root the same way Root does elsewhere, set the reward prefab as before, and then add each of the four parts with Part(row, name, false) so they start inactive. The row then turns on only what fits the offer. Starting them visible would leave a diamond icon showing on a coin offer. The test should pin down the parts on the half-price coin pack: the sale text reads as a negative percentage, the diamond icon is active, and the coin icon stays hidden.